Changing whether the number of chord names is shown does not update the view. The value in the view model changes, but nothing bound to it reacts until the binding happens to read it again. Toggling it should show or hide that element immediately.

NumberOfChordNamesIsVisible in MainVM is a plain auto-property that starts false. Assigning it raises no change notification, so any binding keeps showing the old visibility until something makes it re-read the property. The class derives from BaseVM, which provides SetPropertyValue. The doc comment says assigning it raises no change notification, and I need the SetPropertyValue path here so the binding sees the new value when it changes.

I'll introduce a private backing field, numberOfChordNamesIsVisible, initialised to false so the starting state stays the same. The getter returns the field and the setter calls SetPropertyValue(ref field, value). I'll also reword the comment, since it currently describes the old no-notification behaviour. I'm assuming SetPropertyValue takes the property name from the caller and probably skips the notification when the value is unchanged; that still needs a look in BaseVM. A test should set the property on a MainVM and check that PropertyChanged fires with the name "NumberOfChordNamesIsVisible" and that the new value reads back.